The date/time picker wrapper is tied to an outside date-edit control and lags behind the other editors that were already reworked. It cannot be created by name the way the numeric combo box can. An empty date comes back as a database null instead of Nothing. It has no binding field. The chosen display format (culture short date, short year-month-day, short or long time, or date plus time) is not applied to the shown text. Dates should display in the selected format and behave like the other input boxes in forms.

Right now the `DateTimePicker` `Value` getter hands back `BaseControl.Value` as it is, so an empty date probably surfaces as a database null and callers have to test for it. `DateEditor` still inherits `C1.Win.C1Input.C1DateEdit`. The numeric combo box now takes a name, builds its own editor and calls `Attach`, and the date picker should work the same way. Its typed editor is kept in `_editor`, and `BaseControl` is shadowed to return it as a `DateEditor`. `NumericEditor2` and `DropDownEditor` format text by overriding `FormatValue`. Moving `DateEditor` onto `DateEditEx` gives it that same hook, so I don't need to push the format through the old control's own format properties. The getter then passes the value through `NullToNothing`, and the setter still forwards the value untouched.

`DateTimeFormat` stores the enum in the existing `__DateTimeFormat` field and re-renders `Text` at once, the same way `FormatString` does on the other editors. `FormatValue` indexes a fixed table of eight patterns by that enum: "d" for the culture short date, "yy-M-d" for the simple form, "t" and "T" for times, "g" and "G", and simple date plus "H:mm" or "H:mm:ss". This only lines up if the enum's members follow that order, so I need to check `DateTimeFormatEnum`. An undefined value would index past the table and throw. Anything that isn't a `Date` falls back to the base formatting. `BindingField` is a plain stored string, as on the other editors. `SetIMEModeAutomatic` picks `ImeMode.Disable` when `__ReadOnly` is true and `ImeMode.Off` otherwise. It is private, so I still need to find where it gets called, probably from the read-only handling.

Tests should cover a few things. Each format member should give the expected string for a fixed date under a fixed culture. Changing the format should update `Text` immediately. An empty value should read back as Nothing. The IME mode should flip with read-only.